The screen tests for the core-data forms (tags, streets, cities, territory manager) and for the roles-and-reports forms drive the UI through helper classes named G7Ui and G3Ui. Those names say nothing about what they cover, so a reader of a test cannot tell which part of the admin tool a helper belongs to or why there are two. The helpers should be named after the screen areas they serve, CoreDataUi for the core-data screens and RolesAndReportsUi for roles and reports, so the tests read clearly. What each test does, and what it asserts, must not change.

At the moment every call that the tag-form tests make into the UI goes through the G7Ui static helper. That includes Open of TagsForm under the "Address.Tags" section, Find of grids, panels and tab controls, Click, which returns the texts the form asked about, WithDialogs with a Pick inside the institution picker, and Requests<TagVO> to read the saved change requests afterwards. The street, city and territory-manager tests use G7Ui in the same way. The roles tests use a second helper, G3Ui, which also offers Run and Choose. The names look like arbitrary labels. Nothing in them says that one serves the core-data screens and the other the roles-and-reports screens, so anyone adding a test has to go and read the helper to know which one to use.

The fix is a rename: G7Ui becomes CoreDataUi and G3Ui becomes RolesAndReportsUi. The new names follow the namespaces the tests already sit in, Screens.CoreData and Screens.RolesAndReports. I am not merging the two into one shared helper. G3Ui exposes members such as Run and Choose, while the core-data tests call ScreenTest.Run directly. That suggests the two helpers differ in their setup, and merging them would be a refactor with behaviour risk rather than a pure naming change. I also do not want to leave the old names in place as aliases next to the new ones, because two names for the same thing is exactly the confusion I am removing.

In this file the work is mechanical. Every G7Ui call becomes CoreDataUi, and that covers the test bodies and the private helpers EditVip and ShowTabsOf. The arguments stay as they are: control names like "panelButtonsPersonTypes", "btnAdd", "btnDel" and "grdMain", the DialogResult.No passed to Click, and the lambdas given to WithDialogs. The assertions stay word for word too. That includes the expected AddressId GUIDs, the "Delete 1 selected item(s)?" prompt check, and the Enabled, EnableDelete and EnableClear checks on the users panel. One thing to watch is the continuation line of the WithDialogs calls. Its indentation was aligned under the old, shorter name. Leaving it as it is keeps the change small, even though it no longer lines up.

Beyond this file, the helper class declarations themselves have to be renamed, and so does their file name if it matches the class name. Every other test that calls them has to change as well: the street and city tests, the territory-manager tests, and the roles tests that use Run, Open, Click, Find and Choose. I still need to search the whole test project for any remaining G7Ui or G3Ui references, including in comments and XML docs. Any shared fixture or base class that mentions them by name needs the same treatment.

Some edge cases are worth a check. If any file brings the helpers in through a using static directive or a type alias, a plain search-and-replace on the qualified calls could miss it. There could also be a partial class spread across several files. And if another type named CoreDataUi already exists in a referenced namespace, the new name would become ambiguous, so I should confirm the name is free first.

No new test is needed, because behaviour does not change. The existing suite is the check. It has to compile with no trace of the old names left, and every screen test should still pass exactly as before: the saved TagVO still lists institutions 1 and 2, the picker search for "Brno" still returns the same names, and the delete prompt is still asked and answered No.